The feedback form's code is hard to read because its local variables have throwaway names like clstemp, nltemp and dstemp. One name, clstemp, is even reused for two different things: a QuestionType in the constructor and a FeedBack in the submit handler. Please give these locals names that say what they hold, so the form is easier to follow and maintain. Behaviour must stay exactly the same.

The constructor creates a QuestionType, calls GetQuestionTypeList, and loops over the returned XmlNodeList to fill comboBox1 with each node's InnerText. The submit handler creates a FeedBack, reads "select max(fid) from t_feedback" into a DataSet through AccessHelper.ExecuteDataSet, and parses the first cell plus one into strfid, falling back to "1". It then calls Save on the FeedBack. All of these locals use temp-style names, and clstemp means a different type in each method. That is the whole problem: the code works but reads badly. This fits a wider naming cleanup across the client code, where names like vaule, uiduid and nowttime are being corrected too.

I plan a pure rename of locals, matching each name to its type or contents: questionType, types, feedBack and ds. I'm keeping ds because the sibling Knowledge code also uses it for a DataSet, which keeps the naming consistent. I'm not changing structure, the query, the try/catch fallback or the argument string passed to Save, since mixing a behaviour change into a rename would make it harder to review. These are method-local names, so nothing outside the methods refers to them. Each method has to use its new name consistently, including the null check and the Rows[0][0] access. No new test is needed beyond confirming that it compiles and that submitting feedback still inserts a row with the next fid.